If a second sign-in to a cloud provider fails because the disk configuration cannot be saved, the earlier account must stay bound. The connected credential must not be lost or replaced by one that was never persisted. Users should keep the account they had, and the failure should surface as an error.

The lifecycle test already connects a provider, checks that the listing and the TestConfigured dispatch report the connected CredentialId, and then removes the configuration. It never checks a sign-in that fails partway. I need it to cover a second SignInAsync whose save of disks.json fails. The save probably writes disks.json.tmp first, so I can force the failure by making a directory at that path under _host.Root. The write then throws UnauthorizedAccessException. I prefer this to faking the store because it exercises the real save path.

The assertion that matters comes after the directory is deleted. TestConfigured must still return the first CredentialId. So the sign-in path must not change the in-memory binding, and must not drop the old credential, before the save succeeds. That ordering in the sign-in flow still needs a look. The existing removal step then runs as before and reports nothing configured.